Stopping the service can hang while the consumer is busy with a message, for example one that keeps being NAcked and redelivered. A normal stop also logs a "connection closed" error as if the broker had failed. Stop should finish promptly and quietly even with messages in flight, and no message should be lost. An unsettled message should simply go back to the broker.

Right now the broadcast healthcheck handler settles the message outside its try block. If the disposed flag is up, it NAcks and returns. Otherwise it Acks first and only then enters the try to parse and process. That was fine while Disconnect held ChannelLock. But closing the channel waits for the running handler, and the handler may need that same lock to settle, so the two wait on each other. I am dropping the lock from Disconnect. The catch is that an Ack or NAck on a closing channel now throws, and in this handler that exception escapes uncaught.

So I am moving the disposed check, the NAck and the Ack inside the existing try. A throw from a settle then goes through the handler's existing error handling instead of escaping. Nothing is lost: when the channel closes, the broker requeues whatever was not settled. Keeping the lock and adding a timeout would only hide the wait. The settle on the disposed path needs the same cover.

Two other changes go with this. The connection-shutdown hook should skip the error when the close was initiated by the application. The existing reconnect test should still see a broker error when the broker itself drops connections.

A new test should publish two non-JSON messages so the consumer is always busy NAcking one of them. It should check that Stop returns within a time bound, that the queue ends with no consumers, and that no "closed" error is logged.